Several pages under DrateMex.POC_Area, including the TCC sensor page, refer to shared types by short, partly qualified names: ProcessValueProvider.ProcessValueSingleton, CommandTypes.SingleValueCommandType and CommonStates. They also call SendCommand with the named argument callToBottomPriority. These references probably break or become ambiguous as other parts of the project change, and the POC area should keep compiling. Every such reference should resolve to the intended DrateMex.Classes or DrateMex.Models type. Behaviour must not change: the start/stop simulation commands still go out at bottom priority, and subscribing to process value events works as before.

The TCC sensor page builds IO-Link write commands for start and stop simulation and sends them with SendCommand(callToBottomPriority: true). It unsubscribes OnResposeDataReceived from ProcessValueProvider.ProcessValueSingleton.Instance.OnProcessValueChange when the cockpit screen is selected. It also casts configuration commands from ConfigurationSteps[4] to ConfigurationCommand<CommandTypes.SingleValueCommandType<object>>. All of these names are only partly qualified. They resolve through the using directives and the enclosing DrateMex namespace, which makes them fragile. If any nearer namespace or type named ProcessValueProvider, CommandTypes or CommonStates appears under DrateMex.POC_Area, the lookup either picks the wrong symbol or turns ambiguous.

I'll spell out the full path at each use site: DrateMex.Classes.ProcessValueProvider, DrateMex.Classes.ParameterizationConfiguration.CommandTypes and DrateMex.Models.CommonStates. I could add using aliases instead, but an alias only moves the collision into the header and would have to be repeated in every file. Full qualification is explicit and does not depend on how namespace lookup walks outward. The same treatment has to go into the other pages that touch these names: the parameterization page's Init, DeInit and OnResposeDataReceived cast to ProcessValueEventArgs, and the page model that calls CommonStates.ValidateString. I'll look through the rest of the POC area for remaining short references.

For SendCommand I'll pass true positionally rather than by name. The named argument ties the call to a specific parameter name, and that name is probably not stable. Passing the value positionally only works if the first parameter of SendCommand is still the bottom-priority flag. Before relying on this, I need to check the current signature and any overloads, because a bool landing on a different parameter would silently change how the simulation commands are queued. CommandIdsToListen.Add and the CommandId assignments stay as they are.

Most of the checking comes down to the project building with no ambiguity errors. Beyond that, a test or manual check should confirm three things. Start and stop simulation still enqueue at bottom priority and their command IDs are still listened for. Selecting the cockpit screen still detaches the TCC page's own handler from the same singleton that the parameterization page subscribes its handler to, so no duplicate chart updates appear. Reading and writing the step-4 configuration values still yields non-null casts, so NewValue and CurrentValue keep working.